Chat elements each decide for themselves how to show that a comment or attachment is not posted yet, which leaves the "Pending" status line, the delivering animation and the offline border inconsistent between elements. Every chat element should show the same pending, delivering and offline states under the same conditions.

The static helper class iGUIHelper already holds small shared UI routines, such as setting a scroll view's passive flag, so shared pending-state logic fits there. I am adding two routines. The first sets the status label to aux.UserText.Pending, or to an empty string, and enables the label only while something is pending. The caller decides whether the comment or one of its attachments is pending, because the helper has no view of attachments. The second takes the comment, the offline border and a StatusAnimator. A comment counts as pending when it is non-null and not isPosted. Being online means amazon.lib.Web.IsConnected == true, so a null or unknown connection state counts as offline. A pending comment shows the border when offline and the animation when online. The animation is started only if it is not already visible, so that repeated refreshes do not restart it. In every other case the animation is stopped and hidden.

A null comment hides both the border and the animation. Each chat element still needs to be switched over to call these routines, which is probably a separate step in those files. Tests should cover four cases. First, a posted comment shows neither the border nor the animation. Second, an unposted comment shows the border when offline and the animation when online. Third, calling the refresh twice while online does not restart the animation. Fourth, the status label's text and enabled state follow the pending flag.